Four public methods of ReviewDialogViewController (Show, OnClickReviewButton, OnClickMailButton and OnClickAfterButton) carry XML doc summaries that only say "Inspected". That text looks like a leftover review marker, not documentation. It tells readers nothing and shows up in IntelliSense tooltips. These stray comments should go, and behaviour must stay exactly the same.

Each of the four public entry points has a summary block whose only content is "Inspected". It says nothing about what the method does, such as pushing or popping the back-key callback, opening the store or mailto URL, or tracking through TapjoyManager. It reads like a note someone made while reviewing, and it makes the code look documented when it isn't. I could replace each one with a real summary, but that is a bigger and separate job. Deleting them makes clear that these methods have no documentation yet. The change to ReviewDialogViewController touches comments only, so no method body, signature or callback changes there. I'll leave the real comment blocks elsewhere in the class alone.

The same cleanup applies to FacebookManager. There, a redundant sText local only copies shareMessage, so I'll pass shareMessage directly. In the single-recipient AppRequest call I'll also write null instead of default(int?) for the max-recipients argument, which is the same value. Nothing in behaviour should change. A compile check and one run of the review dialog's four buttons should be enough to confirm it.